The Indiana UC-5A quarterly wage report lists no employees, or the wrong ones. The selected state is held as a full name such as "Indiana", but employees' SUI codes and pay lines use postal codes. The report should list the state's employees and their quarter's wages.

In AddEmployeeSUIInfo, sCurState is taken straight from g_strState, which holds the state's full name. The employee and pay-line filters probably compare it with SUI and state codes such as "IN", so nothing matches. The same value also feeds GetStateSetupInfo(g_Year, sCurState, 2) for the SUI rate. The fix is to run g_strState through GetStateCode when setting sCurState, so the filters work with the code. GetStateCode passes a value it cannot map back unchanged, so a value that is already a code still works.

GetStateSetupInfo is probably keyed by the name, since the Idaho form now calls it with g_strState. So I pass g_strState to it directly instead of the converted sCurState. The same name-to-code conversion is going into the Idaho, Minnesota, Washington and Nevada forms. A test should add an Indiana employee and an employee of another state. It should check that only the Indiana employee appears, with the quarter's wages and a nonzero SUI amount.